The broadcast banner stalls when the only queued messages are temporarily held back: it hides itself and does not come back until someone adds a new message. It should keep waiting and show those messages once they become ready. Also, evicting the oldest message when the list fills sometimes removes nothing.

When no message is marked as removing, the eviction branch looks for the oldest entry by comparing each createTime against a starting value of DateTime.UtcNow. A message only qualifies if it was created strictly before that moment. If createTime is stamped in a different time basis (probably local time, or ties at the same tick), no entry may compare lower, and retMsgData stays null. Starting from DateTime.MaxValue guarantees that the earliest message is always picked. That is simpler and more robust than trying to match the clock source.

In UpdateMessage, any negative m_DataIndex after GetNextDataIndex deactivates the whole gameObject and ends the coroutine. The value -2 probably means messages exist but none may show yet, so they get stranded. For -2, I hide both message texts, reset the index to -1, wait m_ShowTime, and restart UpdateMessage. This keeps the object alive so the coroutine can run. The plain -1 case keeps its old behaviour. A test should check two things. With only held-back messages, the banner stays active and later shows them. Eviction on a full list always removes the earliest message.